The collider-to-physics-body conversion and the shape cache read and write vector components through unclear member names (ahK, ahk, ahL) and build the rotation basis through a method called a. Because two of the names differ only in letter case, it is very hard to tell which axis a line touches. This makes the code hard to review and hard to test. Vec3 components should be reachable as X, Y and Z, and a basis should be buildable from a quaternion under a descriptive name. Physics behaviour must not change, and tests for the physics world should be able to read positions by axis.

Right now this converter takes a Unity collider and produces a BodyDescription. It wraps the transform's lossy scale, position and rotation in the Achievements Vec3 and Quat types. It builds a Matrix3x3 basis through the static method a, then uses one branch each for box, capsule and sphere colliders. Every branch reads the components as ahK, ahk and ahL. GetBoxShape does the same when it rounds a size to RoundingDigits before looking it up in BoxShapes. From the box branch, where boxCollider.size.x is multiplied by scale.ahK, size.y by scale.ahk and size.z by scale.ahL, the mapping is clear: ahK is x, ahk is y and ahL is z.

The problem is readability, and with it testability. ahK and ahk differ by one capital letter, so a swapped axis in the capsule code would be nearly invisible. For the capsule, height must come from Y and radius from the larger of X and Z. The physics world tests I want to write need to check things like a resting ball's height and a contact normal's X component. Writing those against ahk and ahK would carry the same confusion into the tests. So Vec3 gets X, Y and Z as its component names, and Matrix3x3.a becomes FromQuaternion, which says what it builds.

I prefer a straight rename to adding X/Y/Z accessor properties next to the old fields. Two names for the same storage would leave the old ones in use and would make call sites look inconsistent. The cost is that every user of these members has to move over in the same step. That covers this file and the Vec3 and Matrix3x3 definitions, plus any other callers across the project; I still need to search for those. I leave basis.A(int) alone here. Its meaning (the column or axis vector of the basis) is unclear from the name, but it is indexed by number and is less error-prone than the letter-case pair.

The main edge case is getting the mapping exactly right everywhere. In this file that means the box size and box center, the capsule height and radius, the capsule center, the sphere's maxScale, and the sphere center, which each take an axis per basis column. The capsule center scales its X and Z parts by radius and its Y part by scale.Y. I keep that exactly as it is, because this work is only meant to rename. The rounding in GetBoxShape has to touch the same three components. BoxShapes is keyed by Vec3, so Vec3's equality and hashing must still compare all three renamed fields. Otherwise the cache would stop matching, and cache hits would drift.

Beyond this file, the Vec3 and Matrix3x3 declarations change, and so does anything else that touches the old names. That probably includes body, interpolator and contact code in the physics world.

The tests should pin the observable physics rather than the names. A 0.5-radius sphere dropped onto a frozen 20 by 1 by 20 slab should come to rest with Y in a plausible band and near-zero velocity after a fixed number of steps, and the step count should match. A static probe placed beside the ball along X should report exactly one contact, with that ball as the body and a normal whose X component points toward the probe. A probe that touches only frozen bodies should report no contacts, even if it started with stale ones. If an axis were swapped anywhere in the rename, these checks would probably catch it.